The look, ruler and heading record types now live with the design model and the panel objects, not in the older design-types and report-types holders. Several report-writing helpers still declare their parameters against the old locations: the boundary report, boundary probability calculator, spending table writer and report writer. Those signatures need to follow the types so the project builds consistently against one definition of each record. Callers should see no change in behaviour. The same tables should be written, headings should appear under the same conditions, and design dispatch should be unchanged.

In this module, FillLookTable and DispatchByDesign take looks() typed as DesignTypes.LookType, and rulers() and he typed as ReportTypes.RulerType and ReportTypes.HeType. Their bodies only read fields such as looks(0).GSDesign and pass the arrays and the he record on to lower writers. The type names matter only at the signature. Since LookType now belongs to DesignModel, and RulerType and HeType to PanelObjects, these declarations point at the wrong holders. If the old holders still define same-named structures, the types would mismatch at call sites. If not, the declarations will not resolve at all.

I am changing only the type qualifiers to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. Every parameter stays ByRef and keeps its order, and the bodies stay as they are. Adding Imports and dropping the qualifiers would be shorter. However, the explicit qualification already in place keeps it clear which holder owns each type. It also avoids ambiguity if any old definitions linger during the move. An alias or a forwarding type in the old holders would also work, but it would keep two names for one structure, which is what this move is meant to end.

The same edit is needed in BoundaryProbabilityCalculator (WriteSimulationRows, DispatchByDesign), SpendingTableWriter (WriteSheet, RunByGsDesign) and ReportWriter (WriteOutputTable, RunGsStages), and I am doing those together. The public entry points that build these arrays and records, and any other leftover references, still need a look before the old holders can be retired. A test should pin down that a GSDesign outside 1 to 9 writes nothing, and that the first row starts the heading. It should also show that a lookCount below 1 writes no heading and leaves rowCount at 0. The written rows should match those produced before the type move.